The job tests are cluttered. `shell.scene.Get<MainCamera>()` is written out again and again, in the camera-property helper and in almost every assertion about the zoom offset. This makes the assertions long and hides what they check. The start helper also returns the shell, but every test reads the stored field instead. The tests should read more cleanly: the main camera component should be reached through one short accessor, and the start helper should not offer a return value nobody uses. Test behaviour must stay the same. This is a readability cleanup.

Right now `Start` in `JobTests` sets `Static.cameraType` to `TypeOfCamera.Center` and then returns `shell = Shell.Start(pc, width, height)`. It both stores the shell in the field and hands it back. The tests I'm touching all call `Start()` as a statement and then use `shell` directly. Before I make it `void`, I still need to check that no other test uses the result. If one does, it breaks at compile time, so the compiler will show me.

The `MainCamera` lookup is the main source of noise. `Camera` is defined as `shell.scene.Get<MainCamera>().mainCamera`. Separately, the offset assertions in the part-button, click and touch-zoom tests each repeat `shell.scene.Get<MainCamera>().offset`. The setup test also asserts `Assert.Same(shell.scene.Get<MainCamera>(), Scripts.mainCamera)`. I want a `Main` property that returns `shell.scene.Get<MainCamera>()`, and I'll rebuild `Camera` on top of it as `Main.mainCamera`. That follows the existing `Center` property, which is already an expression-bodied getter over `shell.scene.Get<CenterCameraPos>()`, so the file stays consistent.

I considered caching the component in a field inside `Start` instead. I'd rather keep it as a getter. A getter runs the lookup each time, exactly as the inline calls do now, so nothing changes if the scene hands back something different later in a test. It also means `Main` can't go stale. The name `Main` avoids a clash with the `MainCamera` type and with the existing `Camera` property, which returns a `Transform`.

On edge cases: the rewrite is mechanical, so every assertion should keep its meaning. `Assert.Same(Main, Scripts.mainCamera)` still compares the scene's component with the static reference. `Main.offset = new Vector3(0f, 0f, 3f)` still writes to the same component before the part button is clicked. The touch-zoom checks keep their tolerance arguments, `Assert.Equal(2.5f, Main.offset.z, 3)`, and the last one stays an exact `Assert.Equal(4f, Main.offset.z)`. I need to be careful not to lose or add a precision argument while editing those lines.

Alongside this, in `Shell`, the `mouse` and `touch` commands each set `EventSystem.current.pointerOverUI = words.Contains("ui")` inside their own case. I'm moving that into a single check before the switch, guarded by `words[0] == "mouse" || words[0] == "touch"`. It is still evaluated from the same `words`, and the other commands fail that guard, so they don't touch the flag. The touch case still counts numbers with `word != "ui"`, so a `ui` token doesn't become a coordinate.

No new test is needed, because this changes no behaviour. The existing suite is the check. It must compile after `Start` becomes `void`, and every test must pass exactly as before: the identity check against `Scripts.mainCamera`, the offset being cleared to zero after a part button, the 1-unit and 2.5-unit offsets after clicks, and the pinch zoom to 2.5 and then 4. Any mouse or touch test that uses the `ui` token also covers the hoisted `pointerOverUI` assignment in `Shell`.